In CheckPointPath, the accessor for the ordered checkpoint list is named as if it returned generic path nodes, and it sits next to a separate node-transform list. That makes callers like the checkpoint checker and race tests easy to misread. The accessor and its backing field should be named for what they hold, checkpoints, with behaviour unchanged.

CheckPointPath keeps two lists. The first, `nodes`, holds Transforms and is returned by its own getter. The second, `trackNodes`, holds only the children that carry a CheckPoint component, each given a `checkPointIndex` in order, and it is returned by `GetNodesList`. That name reads as though it returns `nodes`, which is the opposite of what it does. I'm renaming the field and the getter to checkPoints and `GetCheckPoints` so the two are clearly told apart. This is a pure rename: the list contents, their order and the indexing stay the same.

Every caller has to move with it. CarCheckPointChecker uses the getter both for `totalCheckPoints` (Count - 1) and for the distance to the next checkpoint. The race tests use it in the `Pass` helper and to fetch the first checkpoint. I still need to search the rest of the project for other uses. Since nothing behaves differently, the existing race tests are enough as long as they compile against the new name and still pass.